When a section box or clip planes hide part of the model, a pick can still land on members that are cut away and not visible. Clicking where a hidden member sits should pick nothing, or whatever is actually visible there. Picking should match what the user sees.

PickDraw draws every model under its index, with each entity under its own index below it. It forces Render.DrawMode.FullDetail so that the true shape is what gets picked, then restores the previous draw mode in a finally block. It never sets up clipping, though. NewDraw clips through ApplyClipPlanes, so anything the sectioning tool cuts away is hidden on screen but still drawn into the pick pass and can be hit. The simplest fix is to call ApplyClipPlanes at the start of PickDraw, as NewDraw does. That keeps one source for the plane setup, so I don't duplicate the plane maths or filter entities by bounding box, which would also miss members that are only partly cut.

The planes have to come off again afterwards, so I call Render.Impl.DisableAllClipPlanes in the finally block. That way an exception during the pick can't leave clipping switched on for later draws. I still need to check that ApplyClipPlanes does nothing when no sectioning is active. A test should place two boxes, set a SectioningTool so that one box is outside the section, and pick at the centre of each box. The cut box should give null and the kept box should give itself.